RecordHeader.Read calls three BitReader members whose hashed-looking names say nothing about what they do. That makes the compressed-header path hard to read and review. Those members should have descriptive names, so the header-expansion logic can be understood and maintained without guessing.

In RecordHeader.Read, the method first gets the source ValueReader from the reader, then asks the reader for something whose result has HasCompressionHeader called on it. If there is no compression header, or expand is false, it returns a RecordHeader built straight from the source ValueReader. Otherwise it unpacks the data into an expanded buffer, then gets a new BitReader from the original reader and hands it the expanded buffer. From that usage, I take these members to return the segment type, create a sub-reader and attach a value reader. I will name them GetSegmentType, CreateSubReader and AttachReader. The source accessor __nfd2cc5f059e2ca66631ba2d2 also has an unclear name, but I leave it alone for now.

This is a rename only, so behaviour must not change. The declarations in BitReader have to be renamed too, along with every other call site in the project. I still need to search for all of those. A build plus the existing tests that read compressed and uncompressed headers should be enough. Those tests should confirm the same code, header and value come back on both paths.